In the view models, the tariffs file version is held in a local variable named `tq`, which says nothing about what it holds. In the account-closing view model, the method that calls `CloseAccount` on the server is named `SendProblemAndLogs`, which misleads readers about what it does. Rename both so the code says what it means, with no change in behaviour.

In the problem-report flow, the view model reads the device ID and the verified phone number. It then reads the tariffs version from `_rep.KeyValues.GetTariffsVersion()` into a variable called `tq` and passes it as `TariffsFileVersion` in `SendProblemAndLogInfoRequest`. The name is opaque. The same opaque name appears in the account-closing view model, and there the private method that builds a `CloseAccountRequest` and calls `_server.CloseAccount` is named `SendProblemAndLogs`, probably copied from the problem-report code. Next to the comment about `CloseAccount` throwing before `Logout`, that name actively misleads.

I'm renaming `tq` to `tariffsVersion` in both places and renaming the private method to `CloseAccount`, along with its single call site. It's private, so nothing outside the class should reference it, though I'll still search to be sure. Nothing about the requests changes: the same values, the same order of calls, and still `CloseAccount` before `Logout`. Existing tests should keep passing unchanged. A test worth keeping would pin down that `Logout` is skipped when the server's close-account call throws.